The coin-burst coroutine in FreeCashGUIManager is named `inst`. The name does not say what the coroutine does and does not follow the class's capitalized method naming. It should get a descriptive name so the reward animation code is easier to read and find. The same coroutine name is used in the other coin-reward screens and should be renamed consistently there.

In FreeCashGUIManager, a loop of 10 iterations starts `inst(pRefObject, i * 0.08f)` as a coroutine. The coroutine waits the given delay and then instantiates a copy of the reference object, which staggers the coins flying out. After that, `UpdateCoinsText` is invoked at 1.25f. Nothing is wrong with the behaviour. The problem is the name: `inst` is cryptic and lowercase, unlike the rest of the class. The same pattern appears in BeerPongDailyBonusHandler, OpponentSelectionUIManager and MatchDetailsScreen, so I'm renaming all of them to InstantiateCoins to keep them consistent.

Because StartCoroutine is called with the method invocation, not a string name, the compiler catches every call site I update or miss. The signatures stay the same: one overload takes a GameObject and a float, and the others take only a float. Any `StopCoroutine("inst")` string references would break silently, so I still need to search the project for them. No behaviour test is needed beyond checking that the project compiles and the coin animation still plays.